In the DB layer, the record-writing methods store rec.Id in a local CAnchor variable named ident. That variable is used only once, to set the @IDENT parameter. The extra local adds noise to code that is already sensitive about parameter order. I want it inlined with no change in behaviour, in the same way as the matching cleanup across the data and XML code.

In two places in this file, the command setup copies rec.Id into a CAnchor local named ident. The very next statement binds ident.ToString() to the @IDENT VarChar parameter, and the local is never used again. Writing rec.Id.ToString() directly gives the same value with the same type and size. The parameter is still added first, before the conditional xmlData parameter, so the positional "?" order that the nearby comments warn about does not change. I am keeping the comment about the first positional parameter matching "id" because it describes the binding, not the variable.

This is purely a readability change. It matches the same inlining elsewhere, such as identParameter in the chunked NText writes and the temporaries in the reader loops. Nothing needs to change in the SQL text or the conditions. A test should check that the stored record still has the expected id and that xmlData binds correctly in both branches of the column-list condition.